The test suite checks one scenario, a meter at an address nobody answers, in three separate tests spread over several files. Each test starts its own rig and waits on its own polling. The result is slow, duplicated and hard to follow. The behaviour of a silent device should be checked once, in one place, and all of it should still be covered.

AutoStopStopsPollingOfASilentDevice starts a rig and sets numericUpDownDevNum to 5. It then waits up to 2000 for myfunc.Start to go false. After that it expects DemoStatus1 to read "Остановлен" and Ui.Messages to hold the connection-check message. Another file already has AddressNobodyHasGivesNoAnswer, which sets the same address and waits for "Нет ответа". A third test, NoAnswerClearsTheClockOffset, also does the same setup. Each of these pays for a full rig start and a wait on polling. I plan to fold all of it into one test in the no-answer file, then delete this one and the clock-offset one.

The merged test has to keep the order of events. First, label155 must be filled before the address changes. Next comes "Нет ответа". Then auto-stop must turn Start off within 2000. Only after that should it check that label155 is empty and the status reads "Остановлен", and it should read both labels inside rig.Do. The Ui.Messages assertion moves over word for word. No assertion from the removed test should be lost.